Several results in the math library are wrong after ordinary use. A term keeps returning its old divisors after it is added to or multiplied. Raising a term whose factors were merged at construction can fail. The common divisors of an expression such as 6, 12 and 18 come out wrong. These values feed simplification, so they must be correct, and tests should pin them down.

Term caches its divisors behind `_knowDivisors`, but Add, Subtract, Multiply and Divide change `_items[0]` without clearing that flag. After `Add(2m)` on a term of 6, `Divisors` still reports {2, 3, 6} instead of {2, 4, 8}. I will clear the flag in each of those paths rather than drop the cache. `CalcutalePower` loops to `_items.Length`. When `new Term(N(2), N(3))` merges its factors, slots beyond `_itemsCount` are left empty, probably null, so the loop should stop at `_itemsCount`.

In Expression, `CalcutaleDivisors` treats the divisor lists as if they were descending and compares `counter` against `i`. The lists are ascending, so the inner loop should break once it passes a larger value. A divisor should only survive when `counter` exceeds `j`. The complex-divisor lists can be null, so they need guarding too. The tests should cover each case: Multiply(5m) on a term of 6 brings in 5, Add(2m) gives {2, 4, 8}, `CalcutalePower(N(1))` on the merged term, whose value is 6, returns true, and the expression of 6, 12 and 18 yields {2, 3, 6}.